When the player's inventory holds an item split across several stacks, filling the slot draws on the wrong stack. The full combined count is credited to the first stack only, so it over-draws that stack and never touches the others. Each stack should supply only the amount it actually holds.

At the moment, when a normal item matches, I gather every inventory entry with that ItemId into inventoryExs. I ask playerInventory.CheckCount for the total across all of them and then call FillWithItem once, passing inventoryExs.First() along with that total. Whatever FillWithItem does with the InventoryEx reference, such as marking it as the source or taking from it, it is told the first stack holds the sum of every stack. Once an item is split across stacks, the first stack is over-claimed and the rest are never referenced.

I'll loop over the matched stacks and, for each one, call CheckCount on a one-element list holding just that stack. If the count is above zero, I fill from that stack with its own count and return once current reaches max. Wrapping a single stack in a list is a bit clumsy, but it keeps CheckCount's existing list-based counting rules instead of reading a raw amount field, which might differ. Zero-count stacks are skipped, and the early return stops the loop before it touches stacks it doesn't need. A good test uses two stacks of the same item whose total exceeds what the first holds, then checks that both are drawn from with correct per-stack amounts.